The chart-filling code for every measurement type (blood pressure, the lab values, HbA1c, glucose) adds each point by wrapping its single Y value in a one-element object array before handing it to the chart. That wrapping is repeated in every branch. It hides that each point has exactly one Y value, and it makes these long lines harder to read and compare. I want each point added with its value passed directly. Every chart must look exactly as it does now: same date labels, same values, same rounding and same point colours.

Each branch that fills `chMeter` calls `Points.AddXY` with two arguments. The first is the row's `DateValue` turned into a string, which, as the comment near the blood pressure branch says, makes the X axis a list of evenly spaced labels. The second is a freshly built `new object[] { ... }` holding one number. That number is either a rounded `Result` or a unit-converted value such as `dbResult`. The pattern appears for the SBP and DBP series and for the mg and mmol branches of each lab measurement, including the HbA1c branch that has no conversion.

The X value is a string, so the call probably resolves to the overload that takes an object X and a `params object[]` for the Y values. When an explicit object array is passed to a params parameter, it is used as the params array itself. The wrapped form and the bare value therefore probably give the same single-Y point. So this is not a fix for wrong output. The array literal is noise that makes a reader wonder whether several Y values were meant, and it makes the already long lines harder to scan side by side.

The change I want is the smallest one: pass the value directly as the second argument at every call site, and leave the X expression, the rounding, and the conversion factors as they are. Those are the 0.621 multiplier, the 59.5 multiplier, and the 38.67, 88.57 and 18.1 divisors. I considered two alternatives. One is building `DataPoint` objects explicitly. The other is pulling the repeated row-to-point logic into a helper. Both would touch more than the call shape and could quietly change labelling or colouring, so they belong in a separate piece of work. Switching to the `AddXY(double, double)` overload is not an option either, because the X value must stay a string for the label axis.

For edge cases, `Math.Round` returns a double and `dbResult` and `dbResult1` are doubles, so the value that ends up in the point is the same boxed double either way. Nothing changes for empty or unparsable `Result` strings. `Convert.ToDouble` runs before `AddXY` in both forms and behaves the same. The colouring code after each add reloads the raw result from the row, so it should be unaffected. It is still worth a look, though, to confirm it indexes points the same way and does not depend on how the Y values were supplied.

Nothing outside these calls needs to change. I should search the rest of the project for other `AddXY(..., new object[] { ... })` uses, so the style stays consistent. If any of them passes more than one Y value, it has to stay as it is.

A test should fill the chart from a small table and check each series point. The point should carry the date string as its axis label and exactly one Y value, equal to the expected rounded number. The comments give concrete cases: 14 g/dL shows as 8.69 mmol/L, 6 mg/dL shows as 357.0, and 100 mg/dL shows as 5.52. The test should also confirm that SBP and DBP keep their separate values and that point colours are unchanged for values on either side of the thresholds.